This part of the main window no longer builds against the current scan-pack helper and message-type definitions. It still uses the old names for the scan-pack success code and the informational message type. It also declares its own public scanPack field, which probably clashes with a declaration elsewhere in the class. I want the main window's logging, galvo-position upload and sync-domain lock/retry code to compile again, using the current success code (OK) and message type (Info), with unchanged behaviour. Informational messages should also be loggable without spelling out the type every time.

Right now the sync-domain code compares every ScanPackHelper.SPK_RC result against SPK_SDK_RC_SUCCESS. That covers the three-step get, info and lock sequence in the restore path, plus the retry loops around spk_get_sync_domain, spk_get_sync_domain_info and spk_lock_sync_domain. Informational messages are logged as EventsMsgType.Information. The galvo-position upload logs Information when SaveFilesToScanner returns true. The step summary after the lock picks Information when the return code is success and Warning otherwise. The retry messages that only appear while debugging also use Information.

The build is failing on names, not on logic. The helper's success code is now OK, and the informational message type is now Info. Other code is moving the same way: the welding window is switching from MsgWarning to Warning and from MsgCommand to JobExecution, and the new scanner maintenance code already compares against SPK_RC.OK. So I will rename each use in this file one for one. No comparison changes direction. The two-way choice between Info and Warning stays the same, as do the retry counts and delays (GET_SYNC_DOMAIN_RETRIES with GET_SYNC_DOMAIN_DELAY, and 10 with 5000). Each step still runs only when rc is OK, so rc still holds the first failing code. I considered adding aliases for the old names to the enums instead. That would hide the mismatch and leave two spellings of the same value in circulation, so a straight rename is cleaner.

The public ScanPack scanPack field at the top of the class goes away. This file still calls scanPack.SaveFilesToScanner and scanPack.GetScannerDataFolder, so the field has to stay reachable from another part of the partial class. It is probably declared there already, and keeping a second declaration here would give a duplicate member error. I still need to confirm that exactly one declaration remains, with the same type and accessibility, because other windows reach it through the main form.

LogMsg gets a default of EventsMsgType.Info for msgType. Most calls are informational, so callers can then pass only the text. The ILoggingWindow interface that the maintenance code logs through declares LogMsg with msgType as a required parameter. The class's method still satisfies that signature. The catch is that an optional parameter only applies when the call goes directly to the class. Calls made through ILoggingWindow, like the loggingWindow.LogMsg calls in the retry loops, still have to pass the type, and they already do. The early-drop behaviour when logsWindow is null stays as it is.

Outside this file, I need to search the rest of the solution for any remaining uses of Information, SPK_SDK_RC_SUCCESS, MsgWarning or MsgCommand. I also need to check every use of the renamed laser discovery monitor method, StartStopEvrariaLaserDiscoveryMonitor, which the welding window now calls and the IScanControllers interface declares. Any leftover old name will fail to compile, so a full build is the first check.

Tests should pin down the following. A one-argument LogMsg call logs at Info. The galvo-position upload logs the success resource at Info when the save succeeds. After the lock sequence, the step summary is logged at Info when rc is OK and at Warning otherwise, and the unlock-in-finally path only runs when rc is OK. Each retry loop treats OK as success and reports its specific error resource on any other code.